In the haven activation code, the local holding the site's GeoHaven is named generically "component", which hides what it is and makes the population, leader and environment-tag setup harder to read. It should carry a descriptive name, with behaviour left exactly as it is.

Right now the method takes a random population between the owner def's InitialPopulationMin and InitialPopulationMax, rounds it, and fetches the GeoHaven from the site into a variable called "component". It then sets Population on it, calls SpawnNewLeader, assigns HavenEnvironmentTag from the owner's PlotMissionTagDef, and finally activates the site. The name "component" says nothing about what the object is, and this method works with several related objects at once (site, def, owner), so a generic name is easy to confuse at a glance.

I'm renaming the local to "haven" and keeping everything else as is: the order of the calls, the (int) cast of the unsigned population, and site.ActivateSite() staying last. Because the variable is local, nothing outside the method needs to change. I'll just check that no other "haven" is already declared in this scope, which would cause a clash. There is no behaviour change to test, so a clean compile is enough to confirm the rename.